The test helper `Run` starts CALNEVIO itself, with its own mono command line, environment variables and timeout. The command-line tests probably do the same work. The launch should live in one place, so both kinds of tests run the program the same way and a fix to how it is started applies everywhere.

Today `Run` builds a `ProcessStartInfo` for "mono --debug" with the CALNEVIO.exe path, the mode, the configuration file, the document path and the data.sqlite path. It sets HOME to the test folder and MONO_IOMAP to "all". It redirects standard error, waits up to 60000 ms and asserts both that the program ended and that the exit code matches. I plan to call a shared `CommandLineTests.RunCalnevio` instead. It takes the working folder, mode, configuration file, document and database path, and returns the exit code and the error text as a tuple. `Run` keeps only the exit-code assertion and the document checks.

I still need to check that `RunCalnevio` keeps the HOME and MONO_IOMAP settings and the 60-second wait. It should also fail clearly when the program hangs, because `Run` no longer asserts "did not end". The database path is now passed as a full string, and it must stay quoted the same way it was before. The tests should confirm that every mode still reaches the expected exit code, and that a document is written only when one is expected.